When voice narration is the active tool and a recording is in progress, the recording keeps running if the user switches to another tool, imports media, loads a project, launches the recorder or exports. The narration recording should stop whenever the current tool is ended for any of these reasons. Otherwise stray audio gets captured and the app is left in an inconsistent state.

This view model subscribes to `_toolSwitcher.ActiveToolChanged` and `OnShowToolMode` in its setup and unsubscribes from them in cleanup. Nothing here reacts when the current tool is asked to end. Because of that, an ongoing voice narration recording survives a tool switch, an import, a project load, the recorder's launch or an export. The tool switcher raises `EndCurrentToolRequested` on those paths, probably from other code that still needs a look. I will subscribe to it next to the existing handlers and unsubscribe in cleanup, so the handler does not leak or fire after cleanup.

I am handling it here rather than in `OnActiveToolChanged` because that handler covers only tool switches. Imports, loads and exports need the same stop, and one event covers all of them. The handler checks `_toolSwitcher.IsToolActive(ToolMode.VoiceNarration)` and `NarrationVM.IsRecording` before calling `StopRecording`. This avoids stopping a narration that is idle or not the current tool. `IsRecording` is not on the narration interface yet, so I am adding it there, and implementers must expose it. Tests should pin down four cases. A recording in progress stops when the event is raised with narration active. Nothing happens when narration is inactive or not recording. After cleanup, raising the event no longer calls `StopRecording`.